The change-order rollback action still expects the lifecycle rollback target as a change-order service `Item`. The gateway now returns it as an item-service `ItemRevision`. The rollback path needs to accept that type, so the action keeps building against the gateway and still finds the revision to roll back to.

Right now the rollback code asks `ChangeOrderServiceGateway` for the lifecycle rollback target, passing the connection, the change order id and the item master id. It stores the result in a `Connectivity.Services.ChangeOrder.Item` and passes only its `Id` to `itemDataMgr.GetItemRevisionByIterationID`. The gateway now provides `GetLifecycleRollbackTargetItem` as an extension method. That method first checks that the item master is on the order, then delegates to `ItemServices`, so the return type is `Connectivity.Services.Item.ItemRevision`. The local declaration no longer matches and has to change to that type.

I'm retyping only the local variable and leaving the flow alone. The call still goes through the gateway, so the "item is on the order" check still runs. I'm not going to `ItemServices` directly, because that would skip the check. The thing to confirm is that `ItemRevision.Id` really is the iteration id that `GetItemRevisionByIterationID` expects. A test should confirm that the rollback form gets the right revision. It should also confirm that an item not on the order produces an `InvalidOperationException` rather than a rollback. Other callers of the old `ChangeOrder.Item` result probably need the same retyping.